When the triple-target level places its points, the padlock markers and missile target indicators are spawned with an all-zero quaternion. That is not a valid rotation, so these objects can appear with a broken or unpredictable orientation. Anything parented under them can inherit that bad transform, and the engine may complain about it. Every padlock and missile indicator created at level start should get a proper neutral, unrotated orientation. The single-target placement script has the same problem and should behave the same way, so both level types place their markers consistently.

In `posicionarPontosTriplo`, after the last positions are stored on the camera's `ultimosPts`, the script instantiates a `cadeado` three units above each of `pt1` through `pt4` and `pt5_1` through `pt5_3`. Inside a try block it then loads `misselAlvoAtivo` and `misselAlvoStandyBy` from Resources and instantiates them at `pt1`–`pt4` and `s_1`–`s_3`. Every one of these calls passes `new Quaternion(0,0,0,0)` as the rotation. A quaternion with all four components zero has zero length and is not a rotation at all. Whatever Unity builds from it is probably degenerate: a collapsed or NaN-bearing transform matrix, and possibly warnings about invalid rotations.

The author probably meant "no rotation". That value is the identity quaternion (0,0,0,1), which `Quaternion.identity` gives directly. I'll use `Quaternion.identity` in every one of these `Instantiate` calls instead of writing out the components. The named constant says what is meant and cannot drift back to the zero form. I could also pass the prefab's own rotation or the target point's rotation, which would change how the markers are oriented. That isn't what was asked for: the intent is clearly an unrotated spawn, so identity keeps positions and parenting exactly as they are and only fixes the orientation.

The problem matters beyond the marker itself. The standby indicators are reparented under `pt2`, `pt3`, `pt4`, `s_1`, `s_2` and `s_3`. The active one is reparented under the `tiro` object, after its position is reset to `pt1`. When Unity reparents, it recomputes local values from the world transform. A degenerate world rotation at that moment can leave a bad local rotation behind, and that local rotation then affects any children the prefab carries. With identity, the reparenting works cleanly. The position offsets, +3 on Y for the padlocks and the active missile and zero for the standby ones, stay as they are. So do the names given to the clones.

The single-target script `posicionarPontos` has the same construction. It spawns padlocks five units above `pt1`–`pt5` and the same active and standby missile prefabs. Fixing only the triple variant would leave the two level types acting differently, so I'll make the same substitution there too. Other scripts in the project probably use the zero quaternion as well. A project-wide search for `new Quaternion(0,0,0,0)` is worth doing, and anything it finds needs a look before I decide whether it belongs in this same cleanup.

A few things stay as they are. The `try`/`catch (UnityException)` around the Resources loads keeps its current behaviour, so a missing prefab is still handled as before. The `ultimosPts` assignments are untouched. The order of instantiation doesn't change. The rotation was the only argument that was wrong, and nothing relies on the degenerate value, so the fix carries no real risk.

A test should run the placement in a small scene with the required points, the `tiro` object and the camera component present. It should then check that each spawned padlock and missile indicator has a rotation equal to `Quaternion.identity`, or at least a unit-length quaternion with no NaN components. It should also check that the active indicator ends up parented under `tiro` at `pt1`'s position, and that each standby indicator sits at its parent's position with an identity local rotation. The same assertions should be run against the single-target script.